After a signature request on the Clover device, a cancel subscription seems to stay registered. A later software cancel, for example of a sale, then still sends a cancel to the host. Signature requests should capture the signature and leave nothing behind that reacts to later cancels.

The new test clears `_pos.Ei`, sets TransType to "RequestSignature" and calls `Device.RequestSignature()` twice, expecting both calls to succeed and the result to start with "CLOVERPNG:". It then counts `CancelTransaction` messages on the `MessageBus` after a `SoftwareCancel`. My guess is that the signature path registers a handler that turns a `SoftwareCancel` into a host cancel while the request is pending, and it never unregisters that handler when the request finishes. Repeat calls would then pile up handlers. I still need to check the device code to be sure.

The fix I prefer is to unregister in a finally block around the request, so that both success and failure clean up. Dropping the subscription completely would lose cancel support during the signature capture itself. The test should pin down three things: two calls in a row both succeed, the signature is stored, and afterwards a software cancel produces zero `CancelTransaction` messages. The test's own recipient must be unregistered so it does not leak into other tests.